The Firebase-backed config tables, the exister table among them, only load for the first instance ever created. Any instance made later keeps an empty table and never reports ready. The read callback also runs off the Unity main thread, so the callback cannot safely hand data to code that polls these tables. A failed or cancelled read throws when its result is read, and nothing gets logged. Every instance should load its own data and have its callback delivered on the main thread. A failed read should be logged clearly.

Right now `EExisterTableConfig_DatabaseReference` is static. The constructor only calls `GetReference` and starts `GetValueAsync` when that field is null, so it happens once per process. Every later instance skips the fetch and keeps an empty `EExisterConfigHashtable`, and its `isReceived` stays false. Making the field an instance member fixes this without touching the null-guard, because each new object starts with null and does its own read. I'm keeping the guard. It does no harm and leaves the structure unchanged.

The continuation uses `ContinueWith`, which runs on a thread-pool thread. The existing comment warns that Unity objects must not be touched in that callback. The main thread polls these tables, so I'm switching to `ContinueWithOnMainThread` from `Firebase.Extensions`. That needs a new using directive. The continuation then runs on the same thread as the polling, so there is no race on the hashtable or the flag, and I don't have to add locking.

The other gap is error handling. The existing null check on `task.Result` only covers a task that completed with no snapshot. If the task faulted or was cancelled, reading `Result` throws and the failure is lost. I'll check `IsFaulted` or `IsCanceled` first, log `task.Exception`, and return. That leaves the instance not ready, which seems right.

The sibling config classes (player level, pay, item, store) have the same pattern. I'll apply the same three changes to each. In the player level class the UI callback fires before `isReceived` is set, so I'll swap that order too.

A test should create two instances and confirm both become ready with populated tables. It should also check that a faulted read logs and leaves `isReady` false.